Two behaviours of the custom grid controls have no automated coverage, so a regression would go unnoticed. First, a data grid set up the way the designer does it (inside BeginInit/EndInit, with DataMember assigned before DataSource) should end up bound to the named table, and switching a column's item type should swap in that type's editor. Second, a grid-line pen with a custom colour should keep that colour when turned into text and back, and a pen whose style is None should draw nothing. I want tests that lock both in.

The designer-generated code sets properties in an order that code written by hand rarely uses. It calls BeginInit, assigns DataMember before DataSource, and adds the grid to a form before EndInit runs. If the grid checks the member against the source as soon as DataMember is set, "Second" can be rejected or reset, or the columns can come from the first table. So the test builds a DataSet with a "First" table and a "Second" table. It follows the designer's order, hosts the grid, calls EndInit, pumps messages, and asserts that DataMember is still "Second" and that the first item maps to column "B". In the same test, I set ItemType to TextBox and then to KanaTextBox and compare Controls.Count with the count before those changes. I expect controls + 1. That says the final item type brings its own editor into the grid's controls. The exact count is worth confirming against how the grid creates and removes editor controls.

For SSPen, the risk is the type converter. The designer saves the pen as its ToString text. If ConvertFromString only recognises named colours, or ignores the colour part, an ARGB colour such as (10, 20, 30) is lost. I compare ToArgb values instead of Color objects, because a parsed colour can be equal in value without being equal as a Color.

The None case needs a brush that would really paint something. So I set the brush to GradientVertical, call GetPen for a 10×10 rectangle, and assert that the alpha is 0. This keeps a gradient path from drawing a visible line when the style says none. Only tests change here.